The AI manager's late substitutions are meant to come one in each of three windows, around minutes 60, 70 and 80. Once the second window opens, though, it keeps making subs at consecutive stoppages. Each window should give at most one substitution, so the subs stay spread over the late game.

The condition checks three flags in runOnce, each paired with a minute threshold of 60, 70 or 80 plus its offset in randomIntervals. After a sub, only runOnce[0] is cleared. Once the 70 or 80 mark passes, runOnce[1] or runOnce[2] stays true, so every later call passes the check and makes another sub until numAvailableSubs runs out. The existing comment even says this.

The fix is to clear the earliest flag that is still set, using Array.IndexOf(runOnce, true). The windows open in order, so whichever window let the call through, the earliest pending flag is the right one to spend. Working out which clause matched would need more code and ends in the same place. If any clause matched, some flag is true, so IndexOf never returns -1 at that point. I also need to rewrite the comment.

A test over seeded matches should check each side's non-injury subs: the second at or after minute 65, the third at or after 76.